Callers that hold an AsyncReadCommandBuffer directly can only submit, clear, check validity or completion, cancel, or dispose it by going through the static methods with a ref or a pointer. That makes ordinary use clumsy. They want to call these operations directly on the buffer, as they already can with AddCommand. Submitting this way should leave the file open.

The struct already has an instance form of AddCommand that forwards to the static version with `ref this`. The other operations exist only as statics: Submit takes a ref to the buffer, a ref to the AsyncFileHandle and a bool, and Clear takes a ref. IsValid, IsComplete, Cancel and Dispose I am calling through a pointer to the buffer. So anyone holding the struct has to write `fixed` blocks or pass `ref` themselves. I will add thin instance wrappers that follow the AddCommand pattern. Submit and Clear forward with `ref this`, and the pointer-based ones pin `this` with `fixed` and pass the pointer. I pass `false` for Submit's bool; the intent is that the file stays open, and I should confirm that this is what the flag means.

Submit takes the file handle by value and passes a ref to the local copy. If the static Submit writes back to the handle, the caller does not see that change, and I need to check this.

Tests should show that each wrapper behaves like its static counterpart on the same buffer. They should also check that the file handle is still usable after an instance Submit.